In the in-memory directory, renaming an entry leaves the lookup from id to path pointing at the old path, both for the entry and for everything beneath it, so later lookups by id fail or return the wrong entry. Service containers also get the wrong entry type.

The in-memory directory keeps `_idMap` from an entry's id to its path. When an existing entry is updated, the store finds its container by path, swaps in the new entry and sets UpdatedOn. If the name has changed, the paths of that node and of all its descendants change too, yet `_idMap` still holds the old strings. Every later lookup by id goes through GetPathById, so it resolves to a stale path. Refreshing only the renamed entry is not enough, because each child's path embeds the parent's name. So I want a way on DirectoryEntryContainer to yield a node and all the nodes below it. The update loop can then rewrite `_idMap[id] = GetPath()` for each of them. I'll write it recursively with Concat and SelectMany over Children.

One open question is ordering. The refresh happens before any move to a new parent, so that move path still needs a look to make sure it updates the map itself. Separately, ServiceContainer entries are typed as Service, but the enum now has a ServiceContainer member. I'll fix that here and in the store's type switch. A test should rename a folder that has nested children, then fetch a grandchild by id and check its new path.